When a defended city has neither a siege nor enemies around it, the defense commander cancels its active mission but keeps referring to it as current. Later decisions then act on a mission that no longer runs. Once cancelled, the commander should hold no current mission.

In AICommander_Defense, a siege takes precedence over enemy presence. When neither holds and currentMission is non-null, the code calls CancelMission on it and returns. The field still points at the cancelled mission, though. On the next pass, a check for a missing or wrong-kind mission can treat the dead mission as still in force. So when enemies or a siege appear again, the commander may not create a replacement. It might also try to cancel the same mission twice.

The fix is to set currentMission to null right after the cancel. I am doing that here rather than inside CancelMission because other callers may rely on that method's current behaviour, and I still need to check them. The counter is not reset on this path and stays that way. The surrounding comment needs updating so it no longer says the field keeps the reference. A test should cancel under calm conditions, confirm currentMission is null, and then confirm that a later siege or enemy presence creates a new mission.